The loading-progress report that the client sends to the host uses a message type name that no longer matches the project's network message enum, so this code no longer lines up with it. The progress update should go out under the enum's current name for load progress. That way the host keeps getting each client's percentage while large messages download.

While the connection status window is visible, the polling code works out the percentage of the expected message that has arrived. It shows the percentage and byte counts in the window. It also sends the host the local player number and the percentage, formatted "#00.0", on every poll. That send uses NetworkMessageType.S_ClientLoadingProgress. Several other call sites are switching to names such as S_RequestAbilityUse, S_ReceiveCustomerID and RunStatus.GameStart, so the enum has probably been renamed across the board. The matching load-progress member is S_LoadProgress.

The fix is a one-token rename. The payload format and the send-every-poll behaviour stay exactly as they are. I need to check that the host-side handler switches on S_LoadProgress and still parses the "player,percent" string the same way. A test should confirm that the host receives load progress under the new type with unchanged content.